The Zenlano camera wrapper has many local variables with unclear names. Some carry a numeric suffix, like serialNum1, gain1, max1 and min1. Some read as verbs, like getExposureTime and getFps. Some are misleading: ok is really the enable flag, binMode is really a horizontal binning step, and Trigger is capitalised and actually holds a polarity code. These names make the SDK calls harder to read and review. I want the locals in the affected methods renamed so each one says what it holds. Behaviour, return values and the public API must stay exactly as they are.

Most of the wrapper methods follow one pattern. They declare a zeroed local, pass it by ref to a ZenlanoCamSdk call, then convert it or branch on it. The locals were named carelessly. GetFpsRange reads the exposure into getExposureTime and then divides 1000000 by it. SetExposureTime reads the current frame rate into getFps. GetCamSN uses serialNum1, GetGain uses gain1, and GetGainRange uses max1 and min1. GetTriggerActivation switches on a local called Trigger, which is PascalCase and names a trigger when the value is really a polarity code. GetSampleBinning calls the value binMode even though it comes from ZenlanoCam_ReturnBinningHSizeInf and is matched against step sizes such as 1. SetExposureMode stores "mode is not Timed" in a variable named ok and passes it to ZenlanoCam_SendAgc, so a reader could take it for a success flag when it is the AGC enable argument.

The numeric suffixes exist because the out parameters already use the plain names. The uint locals needed a separate name from the int outputs gain, max and min. I keep that separation but make it say something: driverGain, driverMax and driverMin. That shows these are the raw driver values before the cast to int. GetCamSN has no such clash, since its out parameter is sn, so serialNum works there. The other renames are exposureTime, currentFps, polarity, step and enable.

I could go further and restructure these methods, for example by folding the cast into a helper or changing how ret is combined in SetExposureTime. I won't. The goal is readability without any change in behaviour, and keeping it a pure rename lets a reviewer check it line by line. In SetExposureTime, ret = ret && ZenlanoCam_SendFps(...) stays as is. The comparison exposureFps < currentFps stays as is. The existing comments about division by zero giving infinity still describe the code accurately, so they stay too.

There is one scoping risk. In GetFpsRange the name exposureTime does not clash, because that method has no parameter with that name. SetExposureTime does take an exposureTime parameter, but there I only rename getFps, so nothing is shadowed. I also need to make sure that currentFps, polarity, step, enable and the driver-prefixed names do not collide with anything else declared in those methods. The compiler will catch any collision. None of these locals are captured by lambdas or used outside their own method, so the renames stay local.

No other file needs changes. These are private locals, and the public signatures of GetFpsRange, GetCamSN, SetExposureTime, GetGain, GetGainRange, GetTriggerActivation, GetSampleBinning and SetExposureMode are unchanged.

Tests should confirm that behaviour is identical. With a stubbed SDK, GetCamSN should still return hex with leading zeros trimmed and an empty string for 0. GetGain and GetGainRange should still return false with the outputs left at 0 when the driver call fails, and still cast the driver values through on success. SetExposureTime should send a new frame rate only when 1000000 / exposure is below the current rate. SetExposureMode should pass false to SendAgc only for Timed. GetTriggerActivation should still map codes 1 to 4 and throw on anything else.